When fetching nodes fails in the VZero picker, the screen just sits there with the progress dialog spinning forever. The user gets no hint of what happened and has no way out. A failed fetch should dismiss the progress, tell the user about the error, and close the picker. Separately, rotating the device should not restart the activity.

Right now the error callback passed to NodeFactory.FetchNodesWithPartUri is an empty lambda. The comment above the success path even says a failed fetch leaves the activity open with the progress dialog showing. That is exactly the stuck state described above. I want the error path to call HideProgress, show a toast with the exception text, and then Finish the activity. The callback probably runs off the UI thread, so I wrap Finish in RunOnUiThread. I am assuming HideProgress and ShowToast already marshal to the UI thread themselves, which I should double-check in the base class. The empty-results case stays as it is, and I update the comment so it no longer talks about failures.

On newer Android versions, rotating the device also changes the screen size. With only Orientation and KeyboardHidden in ConfigurationChanges, the activity still gets recreated mid-fetch. Adding ConfigChanges.ScreenSize keeps it alive across rotation.

A test should make the fetch fail and check three things: the progress goes away, a toast appears, and the activity finishes. A second test should rotate the device during a fetch and confirm the activity is not restarted.